Adding content to an instance from the file picker does nothing. I choose files, the dialog closes, and nothing shows up in the instance's content list. The selection is filtered by content type, but the filtered files are never actually added. I want picked files of the right kind to be added to the instance. Files the picker cannot give a local path for should be skipped quietly. The dependency details for installed content should keep working exactly as now. The code around both should also be easier to follow, because it hides simple checks behind a shared helper.

At the end of the picker handler, the chosen files go through `DelegateCache.Shared.GetLocalPath`, then `HasValue`, then `PassString`, and the list is handed to `FilterFilesByType`. That call's result is thrown away. The filtering work happens, but nothing consumes it, which is why a pick has no visible effect. The fix is to pass the filtered list on to `AddFiles`. While I'm here, I'll collapse the path step into `TryGetLocalPath()` followed by `OfType<string>()`. That drops null paths in one step and keeps the "files without a local path are dropped" behaviour. An empty selection still yields an empty list, and `AddFiles` should probably treat that as a no-op. I still need to confirm that.

The same shared-delegate indirection appears in the dependency section of the details loader. There, `HasProject`/`GetProjectId` build the id list, and `HasProjectId`/`GetDependencyType` drive the loop. The comments say both filters must match, so that every name lookup has a candidate list to search. With separate cached delegates, that match is only a naming convention. Writing both as `dependency.ProjectId != null` makes it visible, and ordering by `dependency.Type` reads plainly.

`dependencies.Select(BuildLabelledRow)` before `DialogParts.Facts` implies the rows were being mapped into a labelled shape. I'll pass `dependencies` straight to `Facts`. That only works if the collection already holds the row type `Facts` expects, so I need to check how `dependencies` is built and what `Facts` takes. The empty-list and error branches stay as they are. I'm also renaming `ShowDetailsAsync` to `LoadDetailsAsync`, because the method does the loading work, including the Modrinth request. Every caller has to be updated. Sibling code in other partials is moving off the shared delegates too, and the `ContentType.ShaderPack` to `Shader` rename lands there as well, so those partials must compile together with this one.

For tests, the key one is the picker path. Choosing a mix of matching and non-matching files should add only the matching ones. Files without a local path should be ignored, and cancelling should add nothing. For details, a version whose dependencies are all missing project ids should make no network call and should show the no-dependencies text. Mixed dependencies should list only those with ids, ordered by type, and unmatched ones should show the raw id.